Drawing the cylindrical 3D plot's axes can crash with a null reference when no axis pen is set. The earlier axis drawing already skips itself in that case, but the centre-dot marker does not. It should also be skipped quietly, so the plot still renders without an axis pen.

Near the end of the axis routine, after the arrows are drawn, the code marks the centre with a one-pixel dot by calling FillEllipse with _axisPen.Brush at centerX-0.5f, centerY-0.5f. The comment there already admits that this dereferences _axisPen, unlike the guarded draw above it. So when _axisPen is null, the earlier drawing is skipped but this call throws. Because that happens before the temporary font is disposed further down, the font probably leaks as well.

The smallest fix that matches the code around it is to wrap the dot in the same null check on _axisPen and reword the comment. I could fall back to a default brush instead, but the guarded draw above treats a null pen as "draw no axes", and a lone dot with no axes makes no sense. A test should render with _axisPen null and expect no exception and no dot. With a pen set, the dot should still appear as before.